Setting StartPoint or EndPoint on a line primitive before it has any underlying segment throws a null reference exception, because the setter reads the other endpoint. Callers should be able to set either endpoint first on a fresh line and get a valid line.

Both setters rebuild LineSegment3d from the new value plus the other endpoint, which they read through the opposite property. That property's getter dereferences this.LineSegment3d. When the object has been created without a segment, for example through an object initializer that sets StartPoint first, the getter throws instead of returning a usable value. The cause is that each setter depends on a segment that may not exist yet. I want a guard in each setter that substitutes Point3d.Origin for the missing endpoint when LineSegment3d is null. I'm not changing the getters, because a getter that hides a null segment would mask real misuse elsewhere.

Setting StartPoint and then EndPoint then works, since the second setter sees the segment built by the first. One edge case needs a look. If the value being set is itself the origin, both endpoints become Point3d.Origin. I still need to check whether LineSegment3d accepts a zero-length segment or throws.

A test should cover three cases: setting only StartPoint on a fresh instance, setting only EndPoint, and setting both in either order. Each should end with the expected endpoints and no exception.